The checkpoint `value` on progressive checkpoints is typed as a number, but the backend can send checkpoint values that do not fit that shape. The model needs to carry the value as text, and every consumer and test fixture should keep building and behaving correctly with string values.

`ProgressiveCheckpoint.value` is a `double` right now. The domino feature even turns it back into a string with the invariant culture just so it can `int.TryParse` it. I'm changing the property to `string`. The domino code can then parse it directly, and it keeps its rule that a value that does not parse leaves the multiplier at 0. The puzzle calculator's opening prize and the jackpot multiplier and prize pool still need numbers, so they go through a shared `ValueAsDouble()` helper in `TelmeRia.Slot`. I'm not scattering parse calls at each site.

This shared test fixture builds checkpoints with numeric literals, so it won't compile after the type change. The values 3, 2 and 5 become "3", "2" and "5". Coordinates and win types stay as they are. The calculator tests should still pin that a `CollectPrizeWinType` checkpoint at a given coordinate yields value times `betValue`. The model test should pin that JSON `2.5` deserializes as the string "2.5".